The two BuildLine overloads take parameters named str1 and str2, which says nothing about which text goes on the left and which is right-aligned. Other helpers already speak of a left part. The parameters should have names that show each string's role, with behaviour unchanged.

BuildLine appends the first string, pads with spaces from its length up to len minus the second string's length, and then appends the second string with a line ending. The shorter overload forwards to it with LINE_LEN. So the first argument is the left text and the second is the right-aligned text. The names str1 and str2 hide that, while BuildSplitString is already called with a variable named left. The inline comment also already speaks of "the right part". I am renaming the parameters to left and right in both overloads and updating every use inside the methods. This is purely a rename. The padding loop's bounds, the AppendLine call and the forwarding stay the same.

Renaming parameters is source-compatible for positional callers. Any caller that passes arguments by name, such as str1:, would break, so I still need to search the project for named-argument uses of BuildLine. Since behaviour does not change, I need no new test. If tests already cover BuildLine, they should pass as they are. That includes the case where the left and right strings together reach or exceed len, in which the loop adds no spaces.